Every screen that loads cities, sellers or districts reads the partner API user name and password from the app settings itself and passes them in. The managers should pick up those configured credentials themselves, so callers no longer repeat the settings lookups.

Today `GetCitiesAsync` in the city manager takes `userName` and `password` as required arguments. It builds the `City/GetCities` query from them, turning a null into an empty string. Every caller I know of, the main form and the customer license control, reads `PartnerApiUserName` and `PartnerApiPassword` from `ConfigurationManager.AppSettings` and passes them straight through. That lookup is copied at each call site. I want the manager to own the default: make both parameters optional with a null default, and when either is null, fall back to the matching app setting before the empty string.

Keeping the parameters, rather than dropping them, still lets a caller supply explicit credentials. A null falls back one field at a time, so passing only a user name still picks up the configured password.

`DistrictManager.GetDistrictByCityId` gets the same fallback. Its callers pass null, null and the city id, and the seller callers move to a parameterless `GetSellersAsync()`, which probably needs the same treatment in `SellerManager`.

A test should pin down three things:
- with no arguments, the request query carries the escaped configured values;
- explicit arguments override the settings;
- missing settings yield empty strings.